When a user searches scripts by both a name filter and a code filter, results include scripts that match only one of them. Supplying both should narrow the results to scripts matching both, so combined searches actually filter instead of widening the result set.

Right now the query builder applies the optional languageFilter, then checks whether nameFilter and codeFilter are both non-null. In that case it adds a single Where that tests ScriptName.Contains(nameFilter) OR Script1.Contains(codeFilter). The comment above says the OR is deliberate, but it makes the combined search broader than either filter alone. That is the opposite of how the language filter and the single-filter branches behave, since each of them only narrows. Changing the operator to AND in that one predicate fixes it, and the comment has to say the same thing. I could drop the combined branch and chain two independent Where calls. That would also give AND, but swapping the operator is the smaller change, and the else-if branches for a single filter stay as they are.

A test should seed scripts that match only the name, only the code, and both. With both filters set, it should expect only the script that matches both. Each filter alone should still return its own matches. I should also check that the language filter still combines with the name and code filters.